Listing the counties of a district, and searching them by description, does not return that district's counties. The district ID is used to index into the full county list instead of matching each county's district. Both calls should return exactly the counties that belong to the given district, with the search also filtering by description, so that district pickers and searches show the right counties.

Both `GetAllCounties(DistrictID)` and `GetAllSearchCounties(DistrictID, Description)` start from `(New DLCounty).GetAllCounties()` and then apply `(DistrictID)` to the result. That treats the district ID as a position or indexer on the collection, not as a filter. So the query runs against whatever that indexing yields instead of every county whose `ID_District` equals the requested district. The fix is to filter the data-layer result with a `Where` on `c.ID_District = DistrictID` in both methods. The projection into `BLCounty` stays as it is, and so does the extra `Description.Contains` clause in the search method. I could instead add a district-specific data-layer method, but filtering inline keeps the change local. It also matches how the search query already composes its conditions.

`DistrictID` is `Int64` while `ID_District` is probably a narrower or nullable type. I need to check that the comparison translates cleanly and that counties without a district are simply excluded. A district with no counties should give an empty list, not an error. As the existing comment says, `dbDistrictID` stays unset in the results. A test should confirm that only the district's counties come back, and that the search narrows them further by description.